If the mother-care screen's black fade overlay is already fully transparent when the screen opens, it never gets hidden. It stays active and keeps fading, which can block or cover the screen. An overlay that is already clear should go away at once. The mother-care test should check this.

In MommyCareView the fade-out coroutine keeps lowering the alpha of the image and restarts itself while alpha is still above zero. It only deactivates blackScreen in the branch that checks `img.color.a < 0`. If alpha lands exactly on 0, or the overlay starts at alpha 0, neither branch is taken. The overlay then stays active for good. Changing that comparison to `<= 0` covers exact zero. That is a smaller and safer fix than clamping the alpha step or adding a separate check on open, and it keeps the decreasing path unchanged.

The test change sets the mommyCare view's blackScreen colour to fully transparent before the loop that reopens the screen. After each Open and a short Wait, it asserts that `blackScreen.gameObject.activeSelf` is false. That pins down the case where the overlay is clear from the start. I also update the doc comment to mention it. Separately, SoundManager's loop methods call Stop on sources that may be unassigned, so I guard those branches, and RulesTests exercises PlayHeartBeatLoop with a null heartBeat.